In the record header parsing, the local that holds the byte length of the column descriptors is named `dataLength`. That suggests the size of the value payload, which makes the bounds checks and the header end computation confusing to read. It should be renamed to say what it holds, with no change in behavior.

The RecordReader constructor reads a varint after the column count. It adds that varint's width to `headerLength` and stores its value in `dataLength`. That value is then used three times. It must be at least `columns`, since each descriptor takes at least one byte. It must fit within `record.Length - headerLength`. It is added to `headerLength` to give `_headerEnd`, which is also where `_dataPosition` starts. The comment above says outright that this value is the descriptor byte count. The name "data length" contradicts that and invites someone to treat it as the length of the values region. I'm renaming it to `descriptorLength` rather than writing a longer comment, because the name is what appears at every use.

Nothing else moves. Both checks keep the same comparisons and the same "descriptores fuera del registro" message, and the `_headerEnd` arithmetic is unchanged. This is a pure rename, so the existing record-reading tests should pass unchanged. It's worth confirming that one test covers a descriptor count larger than the record and one covers a column count above the descriptor bytes.